When a mission's last event ends with a move to the next event, the game throws an index error instead of finishing the mission. A timer label drawn by that event also stays on screen. Reaching the end should complete the mission and pay the mission's money. A timer that starts fresh should count its ticks from the first second.

Right now, when a condition asks to go to the next event, the code increments num_event and calls SetEvent(num_event) with no check. On the last event that index is past the end of @event, so SetEvent goes out of range. The existing comment even says Update only guards later frames. The fix is to bounds-check against @event.Count and call MissionComplate(true, money) when nothing is left. That matches how the mission's own money is paid out elsewhere. I prefer this to clamping the index or quietly stopping, because a mission with no events left is finished.

Advancing also leaves behind any timer label the previous event drew, so I hide script_mission.label_timer every time the event advances. Separately, a timer whose temp_timer is still 0 should set timer_sound to 1 so its ticks start from the first second.

Tests should check that next_event on the final event completes the mission. They should also check that the label is hidden after an advance even when a mission_failed timer with draw_timer was running. The M/N keys in sc_missions are being limited to test mode and a running mission, so the existing tests need test set where they rely on those keys.